Opening a cloud project revision still goes through a cloud-specific implementation that takes a positional argument record with an unexplained trailing `false`. The open entry point should go through the general open path and name its arguments (title, reference, revision). That way the call reads clearly and does not depend on a cloud-only helper.

Right now `OpenAsync` runs `OpenCloudAsyncImpl` inside `AppOp.Exec.AppForeground`. It builds the request positionally from title, reference, revision and a bare `false`. Nothing at the call site says what that boolean means, and binding the entry point to a cloud-named implementation makes it awkward to share one open path. I'm routing the call through `Open` instead. The request is built with an object initializer that sets only `Title`, `Reference` and `Revision`. Leaving the flag out means its default has to be false, otherwise behaviour changes. I need to check that on the request type, which probably changes elsewhere to have settable properties.

The cancellation check on `ResourceGuard.App.Token` stays as it is. A cancelled open still returns `UserCancel` without logging or signalling completion. Everything else calling `OpenCloudAsyncImpl`, or using the old positional constructor, needs to move over too. A test should pin that opening a revision reaches the same underlying open with the flag false, and that cancellation still short-circuits.